The video quality diagnostics alarm handler reads the alarm source pointer as the wrong structure, so the device details it takes from the alarm sender are misread. It should read the sender the way the SDK delivers it, so VQD alarms are attributed to the right device.

HandleVideoQualityDiagnostics unmarshals alarmSource as LOCAL_ALARM_INFO and alarmData as NET_DVR_VQD_ALARM. The data part is fine. The source pointer in the SDK's message callback, however, describes the device that raised the alarm, which is NET_DVR_ALARMER. Marshalling that memory with another layout gives wrong or garbage values for anything picAlarm supplies further down. I could add a conversion or keep LOCAL_ALARM_INFO and adjust its layout, but that struct probably means something else. Reading the pointer directly as NET_DVR_ALARMER matches what the native side passes, and the other alarm handlers probably already do it this way, which I still need to check.

The type of picAlarm changes, so every field the handler reads from it later must exist on NET_DVR_ALARMER under the expected name. I have to go through those uses and rename any that differ. A test should marshal a known NET_DVR_ALARMER into unmanaged memory, pass it together with a NET_DVR_VQD_ALARM buffer, and check that the raised event carries the device values that were written.